When the aktenzeichen content handed to this generated XML wrapper is already rooted in another tree, the wrapper's own content field and the substitution member recorded in its base can end up as different objects. That leaves inconsistent state, and edits through one reference do not show up in the other. Both should always refer to the same instance.

In SetInnerType, the incoming NichtVollqualifiziertesAktenzeichenType goes through XTypedServices.GetCloneIfRooted. If it is already rooted elsewhere, that call presumably returns a clone, and the clone is stored in this.ContentField. SetName is then applied to this.ContentField. But SetSubstitutionMember receives the parameter, which shares the name ContentField with the field. So in the rooted case the base's substitution member points at the original object still attached to its old parent, while this instance holds the clone. The comment above that call even notes the mismatch, which looks unintended rather than a deliberate design.

The fix is to pass this.ContentField so the base sees exactly the object this instance owns, and to rewrite the comment to match. When the content is not rooted, GetCloneIfRooted probably returns the same object, so nothing changes in that case. I should check whether other generated wrappers in the project have the same parameter/field shadowing. A test should pass an already-rooted aktenzeichen and check that the substitution member and ContentField are the same reference, and that this differs from the original argument.